Several pages and controls, including the cart confirmation control, store a lookup result in a local variable that is used once and then copy it into a label. This adds noise with no benefit. These spots should assign directly, and the output must not change.

In the cart control, the binding block calls g.GetMember twice. The first call gets the vipprice for the row's ordergroupid. The second gets the Payments name from subject for the converted Payments id. Each result goes into a local, VipPrices or subjectname, that is used only once, on the next line, for Delivery.Text or subject.Text. Nothing else reads these locals, so I can assign each GetMember result straight to its label. The arguments, the call order and the Convert.ToInt32 on Payments stay exactly as they are, so any exception or empty result behaves as before.

I am not pulling out a shared helper or changing how GetMember is called. That would go beyond a readability cleanup and change more than I want to review here. The same single-use-temporary pattern shows up in the admin user, statistics, deposits, material, product and fashion code, so those get the same inlining. A check only needs to confirm that Delivery and subject render the same text for a given order.